The Device client forces callers to spell out every filter and flag for several endpoints. This affects AllEntities, EntityById and UpdatesForHierarchy, along with their request builders. Most call sites just pass nulls, false, and true for skipDependencies.

The other resource clients are moving to optional parameters with sensible defaults, and Device should match them. Callers should be able to omit what they don't care about.

EntityById also needs to accept contract ids and to take flags asking for device links and device tasks. Existing calls, including ones that pass the cancellation token by position, must keep compiling unchanged.

Right now the Device client's `NewAllEntitiesRequest`/`AllEntities`, `NewEntityByIdRequest`/`EntityById` and `NewUpdatesForHierarchyRequest`/`UpdatesForHierarchy` take every argument as required. Only the trailing `CancellationToken ct` has a default. A caller who wants "all devices, default behaviour" has to write out `null, null, null, false, null, true`. That is noisy, and it is easy to get the order of the bools wrong. The SR, Location and Asset clients are getting the same treatment, so Device should follow the same conventions: sets and nullable longs default to null, `returnAllIds`, `includeChildren`, `immediateChildrenOnly` and `fetchFileFields` default to false, and `skipDependencies` defaults to true.

For EntityById I also need three new inputs: `contractIds`, `includeDeviceLinks` and `includeDeviceTasks`. In `NewEntityByIdRequest` they simply go after `fetchFileFields` as optional parameters. The public `EntityById` wrapper is trickier. The obvious place would be before `ct`, but existing callers may pass the token positionally as the fifth argument, and inserting parameters there would break them or silently rebind arguments. So I append the new parameters after `ct`, the same pattern the SR and Location clients use. Callers reach them by name, and the wrapper forwards them to the builder with named arguments so a later reorder can't mix them up.

I still need to check that the body of `NewEntityByIdRequest` actually writes the three new values into the query. The builder builds the URI from the id by interpolation. If the query part doesn't already include these keys, the parameters would be accepted and then ignored, so I'll make sure they are passed through to the query and use whatever key names the server expects.

Defaults change no behaviour for callers that already pass every argument, because explicit values win. Adding parameters to EntityById does change its method signatures at the binary level, though. Anything compiled against the old client has to be rebuilt; a source-only update isn't enough. There is also a possible ambiguity to check. The comment in the request builder says a POST overload exists for the same "Device/all" path. If that overload's parameters are also all optional, a bare `AllEntities()` call could become ambiguous or bind to the wrong method. I'll look at the POST signature and make sure overload resolution stays clear. I also want to confirm that `HttpQueryBuilder` handles a null set and a null `long?` the way the endpoints expect, since the defaults will now send those far more often.

A couple of related spots probably deserve a look but are out of scope here. Other Device methods such as the drawings, entities and case-entity methods keep their required signatures for now. Callers across the project should still compile as-is, because no existing parameter is removed or renamed in this client.

Tests should check a few things. `NewAllEntitiesRequest()` with no arguments should produce the same URI as an explicit call with `null, null, null, false, null, true`. The same goes for `NewUpdatesForHierarchyRequest(id)` against an explicit `null, false, false, null, null` call. `EntityById` should forward `contractIds`, `includeDeviceLinks` and `includeDeviceTasks` into the request it builds. A call like `EntityById(id, meta, skip, fetch, ct)`, with the token in fifth position, should still compile and behave as before.